Steer has some sloppy spots. The wheel-centre calculation writes the half-width factor as 00.5f, which looks like a typo. The held-wheel touch position is also built by hand as a zero vector. These should be cleaned up so the steering code reads clearly, with no change in behaviour.

Steer computes wheelCenter in touch coordinates. It takes wheelPosition.x plus half the width, and for y it takes Screen.height minus wheelPosition.y minus half the height. The x term writes the factor as 00.5f. The compiler reads that as 0.5f, so the value is already right, but a reader will stop and wonder whether a different constant was meant. I'll write it as 0.5f to match the height term. In the held-wheel branch, touchPos starts as new Vector2(0.0f, 0.0f). Vector2.zero gives the same value and says the intent better.

Neither edit changes any computed value. The centre stays in y-up touch space, and touchPos keeps the same starting value before the loop over Input.touches looks for the matching fingerId. That leaves nothing new for a test to pin down. A check that wheelCenter lands in the middle of wheelPosition, in y-up coordinates, would give the same result after these edits as before.